Two problems need fixing. The crash reporter takes the oldest queued report once and then stops for good: it never sends that report anywhere, and later reports sit in the queue forever. Socket client log lines that start with a tag, such as status changes, also come out garbled. Crash reports should be posted one at a time, oldest first, with the next taken once the previous request ends. Tagged lines should read "tag: message", and ordinary formatted lines must print as before.

Today `CrashReporter.Tick` sets `s_isUploading`, takes the oldest report off `s_reports`, and does nothing with it. The flag is never cleared, so after the first call nothing else is ever taken. The existing test only checks that one report is gone after one `Tick`, which happens to fit that behaviour. I want `Tick` to post the report and clear the flag when the request completes, whether it succeeds or fails. The test has to reflect request timing. Two `Tick` calls in the same frame must still take only one report, since the first request has not ended. In the test setup the report host is refused at once and the request ends on the next `EngineLoop.Frame()`, so one more `Tick` after that frame should empty the queue. A final frame lets the second request finish, so the flag does not leak into other tests. The test's name should describe the posting behaviour.

The socket client logs as `Log(LogName, "Status Changed: {0} -> {1}", a, b)`. `LogFile` probably treats the tag as the format string, so the message is lost. I am adding a test that connects a `SocketClient` to a loopback `TcpListener` on port 0 and expects "Socket: Status Changed: None -> Connecting" in the captured log. The same test checks that an untagged `Log("load {0}", "x")` still prints "load x", because that call has the same shape (a string followed by a string) and must not be mistaken for a tag. The client and the listener are closed in a finally block.